The loop in the PurchaseOrderTracker view model that numbers order statuses and fills OrderTrackList calls each item by the generic name "obj". That makes the code harder to read. Rename the loop variable so it plainly says it holds an OrderStatus, without changing behaviour.

The loop walks statisticCollection and, for each OrderStatus, does three things. It sets AlterationCount from the isEven toggle, so it alternates 0, 1, 0, 1 starting at 0. It assigns StatusNumber from a counter starting at 1. It then appends the item to OrderTrackList. The variable "obj" tells a reader nothing, and the comments talk about rows and stages, so a name that matches the type reads better. I'm choosing orderStatus because it follows the camel-cased type name and doesn't clash with anything inside the loop.

This is only a rename. The toggle, the counter increment, the order of assignments and the append without clearing all stay the same. The dependency on ResetProperties emptying OrderTrackList first also stays as it is. I still need to check that no other local in the enclosing method is already called orderStatus. Any existing tests that check the numbering from 1 and the alternating AlterationCount should keep passing unchanged.